Refreshing the token a second time fails once a user has logged in. After a refresh, the next refresh seems to send a stale token rather than the freshly issued one. Consecutive refreshes must both succeed so that sessions stay alive without a fresh login.

The `CurrentAuthorization` getter reads the stored value, then returns the matching entry from `SignedUsers` by user id when one exists, falling back to the stored value otherwise. The setter only writes the stored value. So when a refresh stores new authorization data for a user who is already among the signed users, the next read still returns the old `SignedUsers` entry, and the following refresh probably sends that stale token. I don't want to drop the lookup in the getter, because the documented behaviour is to hand back the same object as the signed-user entry. Instead the setter should find that user's index. If the entry differs from the new value, the setter copies over the entry's `IsCurrent` flag, replaces the entry and calls `SaveUsers()` before writing. A null value or a user not in the list leaves `SignedUsers` untouched.

The doc comment on the property needs to state this replacement rule. The test should log in, call `RefreshToken` twice on the resolved `IAuthenticationService`, and assert that both calls succeed. That only holds if the second refresh uses the token returned by the first one.